Dialogs opened with the NoCancel window style lose the Cancel button on their button bar. NoCancel is meant only to take away the window's close box. Those dialogs still order a Cancel button and handle its click, but users can't see it, so they cannot back out. The Cancel button should show for NoCancel just as it does for the other window styles.

Right now ShowButtons treats window styles (Standard, Resizable and the others) as naming no buttons, so it shows OK, Cancel and Help for them. The exception is buttonCancel, which is guarded by `windowStyle && style != DialogBoxStyle.NoCancel`. That guard reads NoCancel as "no Cancel button". The style is really about the window's close box, and the dialogs that use it still place and handle a Cancel on the bar. Hiding the button leaves that handling unreachable. The fix is to make Cancel visible for every window style, the same way buttonOK and buttonHelp already work. I'm not adding a special case that shows Cancel only for NoCancel. I also update the doc comment so it no longer says NoCancel hides Cancel, and explains that NoCancel only removes the close box.

Other places may also use NoCancel to mean "hide Cancel", and those need a look. Wherever the close box is actually removed should stay as it is. The non-window styles keep their current logic. A test should call ShowButtons(DialogBoxStyle.NoCancel) and check that OK, Cancel and Help are visible and Save/Continue are hidden. It should also check that Standard gives the same result.